The WCAG form-field-value validator and its sibling accessibility validators are out of step with the current shared validation code. Their logger import and Initialize declarations no longer fit the shared base, and dispatcher calls for action lookups don't state a priority. Bring this validator back in line so it builds and runs promptly.

WCAGFormFieldValueValidation still imports GarsaNex.LanteTro.PDF.LoggerLibrary, but the logger now lives in the LoggerLibrary namespace, so I switch the using directive. Initialize is declared public virtual. Since the class derives from the shared validator base, that probably hides a base Initialize rather than replacing it. A caller holding the base type would then run the base version and skip this class's own setup. I'll check that the base member is virtual or abstract and declare this one override, the same way the sibling validators are being changed.

The action lookup is marshalled through PDFLibraryDispatcher.Invoke with no priority, so it falls back to the default. I pass DispatcherPriority.Send explicitly to match the other validators, which should make the blocking call run ahead of other queued work. When there is no dispatcher, GetActions still runs on the calling thread. A test should confirm that calling Initialize through the base type reaches this class, and that the actions are filled in both with and without a dispatcher.